The region median helpers for ulong and ushort arrays give wrong answers for small regions. A region of one cell returns the first element of the whole array instead of that cell. A region of two cells averages the first two array elements instead of the two cells in the region. The standard deviation helpers for both types also give garbage when values lie far from the mean, for example a 16-bit image with mostly zeros and a few bright pixels. These numbers feed image statistics, so both results should be correct for the full value range.

The region median for ulong arrays takes the corners iX1, iY1, iX2 and iY2, works out the region size, and returns early for very small regions. When the size is 1 it returns ulaArray[0]. When the size is 2 it averages ulaArray[0] and ulaArray[1]. Both ignore the coordinates completely. The comment above the shortcut even says so. Any region that does not start at the array origin gets a value from somewhere else in the image. The ushort overload has the same two shortcuts and the same flaw.

The fix is to address the cells through the same row-major layout the rest of the routine probably uses, (y * iWidth) + x. A one-cell region has iX1 equal to iX2 and iY1 equal to iY2, so the cell at (iX1, iY1) is the only cell. A two-cell region is either a horizontal or a vertical pair. In both cases its two cells are exactly (iX1, iY1) and (iX2, iY2), so reading those two corners covers it without a loop. I could drop the shortcuts and let the general median path handle sizes 1 and 2. I would rather not do that without checking how the odd/even logic behaves at those sizes. Keeping the shortcuts and indexing them correctly is the smallest fix. I should also confirm that iWidth is the full array width here and not the region width. The comments need rewording so they describe the corrected behaviour.

The standard deviation routines store each squared difference in an int array. For ushort data a single difference can approach 65535, and its square is far beyond int range. The cast of the Math.Pow result to int then produces nonsense. The ulong version is worse: it casts each element to int before subtracting, so large values are already truncated before squaring. The final step also casts lSum / iLength to int before the square root, which overflows once the mean square exceeds int range.

Switching the scratch array to long keeps each square, and the sum already accumulates in a long. I cast each element to long before subtracting the mean. That removes the int truncation for the ulong overload and makes the arithmetic explicit for the ushort one. The square root can then take the long quotient directly. The return stays an int, which is fine for any plausible deviation. I am keeping iMiddleValue as an int and keeping the population formula and truncation that the existing comment documents. That way, results for inputs that were already in range do not move.

Edge cases: a one-cell region at the origin still returns element 0, so that path does not change for callers who happened to use it. Two-cell regions along either axis must pick the correct pair. For the deviation, uniform data must still give 0. The existing example of squares 25 and 25 giving 5 must still hold. A skewed ushort array, such as many zeros and one 65535, is the case that used to overflow.

Tests should cover a one-cell region at a nonzero offset and check that it returns exactly that cell. They should also cover a horizontal and a vertical two-cell region away from the origin, for both element types. For the deviation, tests should compare against a reference computed in double or long precision. Inputs should include a ushort array with an outlier at 65535, and a ulong array whose values exceed int range but fit in long.